The customer and owner tabs in the control panel never show a provider's credit review details. They only ask for the details control when the provider's capabilities include a separate "load credit review" flag, but the server never reports that flag. Any provider that reviews credit status should get its details shown. A provider without a details control should simply add nothing.

Today LoadCreditReview is its own capability bit, 32, and CustomerDetails aliases it. The enum's own comment says the bits run 1, 2, 4, 8, 16, 32. The server reports a provider's capabilities only in the lower bits, so 32 is never set. The tabs therefore never load a details control, even for a provider that has one. I could teach the server to report the new bit. But loading a customer's details is really just reviewing its credit status. Providers without a control already return null from LoadCustomerCreditReviewDetails, and the tabs add nothing then. So I'll make LoadCreditReview and CustomerDetails aliases of CanReviewCreditStatus and drop the separate member and its EnumMember. The summary goes back to saying the bits run to 16 and the next capability takes 32.

Other pieces have to follow. The WUDB client's doc comment no longer should mention a LoadCreditReview gate. The existing WUDB test asserts that LoadCreditReview and CustomerDetails are false for a provider that reviews credit status, and that now inverts. I'll drop it, along with the usings only it needed. A test worth keeping would check that a provider reporting CanReviewCreditStatus has both aliases and that the WUDB provider still returns null for details. Serialization of the aliased names probably still needs a look.